When a BeforeActive or BeforeDeactive handler on a data set calls Active() or Deactive() again, the event fires again re-entrantly. A handler can recurse, and activation can run more than once. A nested call made during the before-event should be ignored, so each event fires once per outer call.

In both Active() and Deactive(), the _activing and _deactiving flags are set only after OnBeforeActive or OnBeforeDeactive returns and the cancel check passes. So while the before-event is being raised, the flag is still false. The re-entrancy guard above the try is probably keyed on that flag, so it lets a nested call from the handler through. The nested call raises the event again, and the outer activation then runs again after the inner one. The fix is to set the flag as the first statement inside the try, before the CancelEventArgs is built and the event is raised. I keep the flags rather than adding a separate guard.

Because the flag is now set before the cancel check, an early return on e.Cancel leaves it set. I need to confirm that the finally block, or whatever resets the flag, still clears it on that path. Otherwise a cancelled call would block every later Active() or Deactive() call. A test should attach handlers that call Active() or Deactive() again and count the calls. It should assert that each before-event fires exactly once for one outer call.